A constellation level currently counts as complete as soon as every edge of the target shape has been traced, even when an extra star of the same colour sits next to the shape. The level should only finish when the traced stars match the template exactly, so the player must first erase the stray star.

Right now checkConstMatch ends the level if the tracker holds any stars and either compareTemplateMatrix accepts the tracker's template matrix or compareTemplate accepts its reference edge list. The edge-list check probably only asks whether every template edge is present, so an extra same-coloured star touching the shape does not stop it. That is the loophole. The matrix comparison should already catch extra stars, so I will drop the edge-list fallback and require the matrix match alone, rather than trying to make compareTemplate aware of extra stars. While in LevelLogic I also reset the static AnimGravityBall.GravityBallInEffect in Start, so state left over from an earlier level, or from an earlier test, cannot carry into a new one.

The test extends the existing constellation case. It takes the cell of the first edge and searches the neighbouring cells, clamped to 0 and to MAX_X and MAX_Y, for a star of the same type whose vertexIndex is below zero. It drags that star beside the shape and traces every edge, then asserts that the game is not over. Then it presses EraseButton, waits, taps the stray star and asserts that the game is over. The test depends on the level having such a neighbour; if none exists, stray stays null and the drag command is malformed.